The reflection-based write that stores a tab's value into the policy section by property name sits in its own public static class beside the comparison helpers. It should live again inside the view models' SetPolicyProperty, with the same behaviour, and the standalone class should go.

Today PolicyProperty.Set skips the write when the name is null or empty. Otherwise it looks up a public property of that name on the section object's runtime type and, if one exists, sets the value. A name with no matching property is ignored silently. SetPolicyProperty calls it and then runs SetProperty. I mean to move that body straight into SetPolicyProperty unchanged, so every tab keeps the same outcome. That means an empty name still writes nothing, an unknown name is still ignored, and a value of the wrong type still throws from SetValue as it does now.

Before I delete the class I need to search the project for other callers of PolicyProperty.Set. The view model is probably the only one, but I haven't confirmed it. The test file loses its TabWrites data and the tests that exercised the helper. It also loses the batch registration tests, because the file reading moves back inline into the engine registration view model. The usings those tests needed go with them. The XmlCompare test stays, and the class summary should be narrowed to match, so this file no longer covers the tab writes.